After a card enhancement on the power boost page, the result shown can be wrong. A failed request still flags a result to display on the next refresh, and a successful one may show the card's old values. The result should only appear after success and reflect the card's new values.

In washCardRes, isEnchantOver is set to true before the Success check. So a failed UpgradeCardForce reply still makes the next Refresh try to show an enhancement result, even though EnhaceRes was never filled from that reply. Also, serverUserCardInfo is fetched from UserData.Instance.Cards by UserCardId right after RequestUserCards is fired. That request has probably not finished yet, so the entry may still hold the old values. I move the flag assignment below the early return so only success sets it. For the card, I use CardGrowthWindow.m_userCardInfo directly, which is the object the window already displays. The code further down writes the reply's new values into it, so the display does not depend on the refresh timing.

RequestUserCards and OnLoadOK stay ahead of the check, so both still run on failure. The client-side subtraction of coins and cash from the labels is unchanged. I still need to check whether the refreshed card list later replaces m_userCardInfo with a new instance, and whether that matters. A test should show that a failed reply leaves isEnchantOver false, and that a successful one shows the new values on the window's card.